The routine that looks up records by a set of key column/value pairs and writes them out as XML does not filter the way the rest of the code does. Each key value should reach the query as a parameter, as the other services' updates and reads do. Lookups by string, numeric or null keys should return exactly the matching records.

Right now each key value goes through ToDataValue. That helper builds a DataValue from int, long, decimal, bool or DateTime, and falls back to an invariant-culture string. The result is stored in a local and captured by the AddWhere lambda, so the expression holds a captured DataValue rather than a cast. The other services write their filters as r.tf[...] == (DataValue)someString. The query probably recognises that cast form and turns it into a parameter; a captured DataValue may not get the same handling. I'll confirm that in the query's expression handling. So I'll use the same form: convert the key to a string, with null and DbNull becoming a null string, cast it inline, and delete ToDataValue because nothing else uses it.

The catch is that typed keys now travel as text. Ints and longs convert cleanly. Decimals, bools and DateTimes become invariant strings, so the database has to compare them sensibly against the column type, and I still need to check that. A null key has to keep producing a null comparison and not the text "null". A test should look up records by a string key, by an integer key, and by a null key, and check the exact rows returned.